The main-window source file in the data presentation frame still imports a set of namespaces it doesn't use. Some of them may no longer exist now that the frame's code is consolidated under the Mivotor.Chromeleon namespaces and tidied elsewhere. This clutters the file, hides which dependencies the main window really has, and can stop the build or raise warnings. The file should import only what it actually uses, so that it compiles cleanly against the reorganised namespaces and behaves exactly as before.

The main window file opens with a long list of using directives. Several of them look unused by the class: Syncfusion.Tools.Windows (the Syncfusion.Windows.Forms.Tools import covers the Syncfusion controls), MainWindow.HelpMenu, the electronic signature and screen policy user-management namespaces, Common.Utilities.Logging, Frame.Data, Common.Controls.MultiMessageBar and Navigator.Guidance. Related files are being renamed from Mivotor.Torrerix to Mivotor.Chromeleon and are dropping imports they don't need, including Frame.Data. A clipboard settings class now lives in the Utilities namespace. So Frame.Data is probably emptying out or going away. If it does, a leftover import of it here is a compile error rather than just noise.

I'd rather remove the dead imports than keep them alive with placeholder namespaces or suppress the analyzer. Empty namespaces kept only for stale usings would mislead the next reader. The trimmed list also shows the main window's real coupling: core user management and logon, the ribbon, navigator, property window, serialization, chromatogram cache and environment.

The risk is removing an import that is quietly needed. That can happen through an extension method, a type used only in a designer partial of the same class, or a name that resolves through one of these namespaces. Each one needs checking against the whole class before it goes. Removing Syncfusion.Tools.Windows could also change how a type name resolves if both Syncfusion namespaces define it, so that needs a look too. There is nothing behavioural to unit-test. The check is that the project builds without errors or new warnings and that the main window still opens with its help menu, navigator guidance and message bars working as before.